A camera move whose target angle sits across the 0/360 boundary from the current angle turns the long way round. Moving from 10 to 350 degrees sweeps through 340 degrees instead of 20. Camera turns should take the shortest path, the way actors' turns already do.

Right now Move stores rx, ry and rz in cammove.move exactly as given. The per-step code then works out difrx, difry and difrz as raw differences from camdata, with no wrap at 360, and its comment says so. So a target of 350 from 10 gives a gap of 340, and the camera spins the long way. I could wrap the differences where the gaps are computed. That would mean touching every place that reads those targets. It is simpler to fix the targets once in Move. I rewrite each target as the current angle plus Mathf.DeltaAngle(current, target). The raw subtraction downstream then gives the short gap unchanged. The stored target may fall outside 0–360 (for example -10 instead of 350), but the resulting orientation is the same. I also need to update the comment by the gap computation.

The test should start the camera at ry=10 and move it to ry=350 uniformly over one second. At the midpoint the camera should be near 0 degrees, checked through DeltaAngle so the wrap doesn't break the comparison. At the end eulerAngles.y should read 350.